The settings file for efgen should be chosen on the command line as "-c path", defaulting to efgen.config.json, so that scripts and tests can name it explicitly. Separately, generated files whose content ends in bare LF line breaks get the wrong hash and later look hand-edited. Regeneration should only skip files that someone has really edited.

Main builds its arguments through Argumentos.Tratar, and that parser reads "-nombre valor" pairs, matching each option by the name given to Argumentos.String. So the settings-file argument needs the name "c". It stays optional, keeps efgen.config.json as its default, and an empty value still falls back to the file in the working directory. A test should cover "-c file" and "-c" with an empty value. It should also cover an unknown option and a "-c" with no value, since those print the usage and exit with code 1.

In GeneraFichero, the content is trimmed before it is hashed so that it matches what DebeRegenerarFichero later rebuilds from File.ReadAllLines. The current loop only strips whole "\r\n" pairs. Content ending in a bare "\n", as it probably does where Environment.NewLine is LF, or a mix such as "a\r\nb\r\n\n", keeps its tail. The hash then differs and the file looks hand-edited. I could extend the loop to check each ending, but TrimEnd('\r', '\n') strips any run of CR and LF in one call. ReadAllLines also treats a lone CR as a break, so stripping it is consistent. A test should generate, run again, and confirm the files are regenerated and not flagged.